The update flow (checking for a newer version, offering it, downloading it, handing it to the installer, skipping a version) has no end-to-end UI tests. Today the UI tests only drive the spreadsheet by typing into cells, and they all share the single view the app created at startup. We want headless tests that walk the real menus and dialogs against a local update server. That needs each test to get its own fresh window and view, and a way to press buttons and check visible text. Without this, regressions in the update UI go unnoticed.

Right now Start() takes the MainView that SheetCoreApp built at launch and wraps it in a new MainWindow. That works when each test is alone in the process. The update tests, though, open a window, close it, and then open another, because the skip test has to check a second launch. They also need the startup update check to run again against settings the test has just changed. A view that is reused may keep state from an earlier test, or may not be reusable in a new window at all. So I'll have Start() build a new MainView each time. Settings still come from the static SheetCoreApp.Settings, so the tests can set them before calling Start().

The update tests also need shared helpers for the UI. FindButton searches the window's visual descendants for a visible Button. It matches on string content or on a TextBlock inside the button, because menu items like "DATEI" and dialog buttons may lay their text out either way. Click asserts that the button exists, raises ClickEvent on it, and then runs the dispatcher. Shows checks for visible TextBlocks that contain a substring, since texts such as "SheetCore 1.1.0 ist verfügbar" are built at runtime.

The check and the download are asynchronous and talk to a real local server, so assertions need a wait. WaitFor polls up to 500 times, 20 ms apart, and pumps the dispatcher between polls. That gives about 10 seconds. It then asserts the condition, so a timeout fails with an assertion rather than a hang. I also need the Avalonia.Interactivity and Avalonia.VisualTree usings.